Several WebUI and ATM source files carry `using` directives for namespaces they never use, such as io.card, ZXing and several SuperSocket sub-namespaces. This clutters the headers, hides the real dependencies and adds warnings. Trim each file's imports to what it actually uses, with no change in behaviour.

This part of the WebUI partial class imports io.card, io.card.payment and ZXing. It also imports SuperSocket.SocketBase.Protocol and Command, plus SuperSocket.WebSocket.Command, Protocol and SubProtocol. As far as I can tell, none of their types are referenced in this file. SuperSocket.WebSocket and SuperSocket.SocketBase still are, so those two stay. The same clutter turns up in sibling files: ZXing, WMPLib, AxWMPLib, Gif.Components, AccessToParkingAPI, IO.Swagger and others.

The tidy-up is done file by file rather than as a project-wide reference removal. Other files may still need those assemblies, so the references themselves stay. The main risk is a type or extension method that silently resolves through one of the dropped namespaces, so the build is the real check. In one sibling WebUI partial, a duplicate-looking MainForm property also goes. Since it is a partial class, it is probably declared elsewhere, and I still need to confirm that. Aliases like `WebSocket = ATM.Client.WebSocket` need checking too, because dropping one could change what a bare `WebSocket` binds to. The test is a clean compile with no behaviour change.